The mystery shop's building appears on the world map once the shop opens, but nothing happens when the player clicks it. There is no shop screen where goods can be bought or where the shop can be refreshed. Clicking the building should open the shop on its tab and list the goods. A click on a good should buy it, and a refresh button should re-roll the goods at the shown cost. Both actions should update the player's coin, and a failed action, such as not having enough coin, should show its error.

Right now this file has only ShopInfoModel. It deserializes m_goods_shop_info_toc into a private message field and reports to the screens of that ShopID. The buy and refresh packets are empty contracts on the proto side, so no reply to them is ever handled. I'm filling those protos in and adding Shop_Buy and Shop_Refresh to the goods controller. Here, each reply needs its own model, and the factory has to map Goods_Shop_Buy and Goods_Shop_Refresh to those models.

Both replies have a result code and a player_change list, which is exactly what GoodsResultModel already handles. It applies the player change, and I expect it to surface the failure tint when result is non-zero. So I'm deriving both models from it rather than writing new models with their own result handling.

On success the two replies differ. The buy reply carries a shop_id but no shop_info, so I queue a ShopInfoModel with that ShopID and the screens of that shop redraw. The refresh reply carries the new shop_info, so I queue a ShopInfoModel built around a fresh info message wrapping it. That is why message has to become public. In that case ShopID is left unset, so ShopInfoModel.Update probably has to take the shop from the info it carries; I still need to check that.

The test should drive the whole flow. It clicks the mystery building, expects the Mystery tab to be on and the goods and refresh cost to be listed, buys Item0, and checks the coin and the m_goods_shop_buy_tos sent. It then refreshes and checks the new goods and the tos. Finally it pushes a refresh reply with result 3 and expects the 金币不足 tint.